The desktop-token command code still imports interceptors, common responses and the DesktopTokens command types from the FendeVan.Shared namespaces. Those types now belong under FendeVan.Core. The usings need to point at the Core namespaces so the handlers compile against the consolidated location.

This handler imports FendeVan.Shared.Infrastructure.Interceptors, FendeVan.Shared.Workflows.Common.Responses, and the DesktopTokens.Commands and Commands.Helpers namespaces under Shared. Types under those names are probably being moved into FendeVan.Core. Once they leave Shared, these usings no longer resolve. So I retarget each one to its FendeVan.Core counterpart. I leave FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions alone, because the binding definitions still sit in Shared. Sibling handlers across the workflows do much the same thing: those that import it keep that Ninject using and switch most of the rest to Core. That is also why I don't add a global alias or rely on leftover Shared forwarding. A clean retarget avoids ambiguous type references between the two namespaces.

The other DesktopTokens handler needs the same edit. Many other workflow files also need it, including RolePermissions, UserAdmins, BusinessCards and Withdrawals, and some of those also drop DatabaseContexts.Factory. I haven't yet confirmed that every moved type exists under Core with the same name. The real check is that the solution builds with no remaining Shared references for the moved types. A smoke test of the desktop-token commands should also still resolve them through ShortBus.